GetInCar still looks for a CarController2 on car-type vehicles. The car behaviour the rest of the game now uses (bullets damaging cars, wheels, boats that follow the same driving pattern) is CarController. Entering a car, driving it and stopping it on exit should all work with that car script.

Today GetInCar, when vehicleType is car, fetches CarController2 in Start for both vehicleScript and the public cc field. In the exit path it zeroes GetComponent<CarController2>().v. WheelScript holds a CarController2 reference in the same way. Bullets call Damage on a CarController, and the boat comment names CarController as the model for ControllerRPC, so the car script the project relies on is probably CarController. On a car carrying only that component, GetInCar would get null, and the exit reset would throw. I'll retype cc and swap all three GetComponent calls to CarController. I won't add a fallback that accepts either type, because keeping two controllers alive is what causes this split.

WheelScript's carScript field has to change the same way. Its inspector assignments on car prefabs probably need a look, since a reference of the old type won't carry over. CarController must expose a public v and Damage. A test should enter a car, drive it, get out, and check that v is 0. It should also shoot the car and check the hit reaches its Damage.